The file declaring `Paris.Game.Actor` carries a long list of using directives for namespaces it never references: debug, dev-helper, tiled backgrounds, platform, timers, editor attributes, graphics preview, and several game namespaces such as effects, gel, AI, messages, misc and UI. Trim the list to what the file actually uses, so its real dependencies are clear and the actor code no longer appears to reach into debug, editor or UI layers.

This file's header imports fifteen namespaces that I believe nothing in the body uses, among them `Paris.Engine.Debug`, `Paris.Engine.DevHelper`, `Paris.Editor.Attributes`, `Paris.Game.GelAI`, `Paris.Game.UI` and `Paris.Engine.Helper.Debug`. They make the actor look coupled to debug and editor code, and they get in the way of knowing what the type really needs. Another actor file in the same namespace is getting the same cleanup, so this is part of a wider tidy-up of actor dependencies. I want a header-only change and no behaviour change, so I keep every import the body does reference, including attributes, audio, combat, data, FSM, graphics, animations, helper, input, messaging, physics, stats, XNA, content, attacks, damage and scene.

The main risk is a removed namespace that still supplies a type, an extension method or an attribute. Extension methods are easy to miss because call sites don't name their namespace. So the test is a clean build of the project, with no new unresolved-symbol errors in this file. An ambiguity that the extra imports used to hide, or that goes away once they are gone, also needs a look. Runtime behaviour stays the same because only using directives change.